When text is selected in this text box and the user inserts text, the selection should be replaced, as in any normal editor. Today the inserted text goes in at the caret and the selected characters stay, so users have to delete them by hand.

The handler splits tb.Text at tb.CaretIndex into tbText, the part before the caret, and paddingText, the part after it. The new content then goes between those two pieces. A selection is never considered. Whatever is highlighted stays in one half or the other, and the insertion point follows the caret, which may sit at either end of the selection. When CaretIndex is 0, paddingText is the whole string.

I want to split on the selection instead. The prefix becomes the text before SelectionStart, and the suffix becomes the text from SelectionStart + SelectionLength onward. With no selection, SelectionLength is zero and SelectionStart matches the caret, so the old behaviour is kept. The default paddingText outside the if also has to skip the selection, otherwise a selection that starts at index 0 would survive. The code that sets the caret after insertion probably needs a look so it lands after the inserted text.

Tests should cover:
- a selection in the middle of the text
- a selection starting at 0
- select-all
- no selection with the caret at the start and at the end